Each of the services that send collections data to the court (TCE) names its send status differently. The daily collection reversal service uses TransmitidoComSucesso and ErroEnvio. The daily collection service uses Sucesso and Falha. The tax credit write-off service uses ENVIADO and NAO_ENVIADO, and the tax credit revision service uses Confirmado. The meaning is the same everywhere: either the court accepted the row or it rejected it. All services should use one shared pair of statuses, Enviado and Erro. Callers and reports then work the same way across services, and nobody has to learn a separate name per module.

In the reversal service, the send status drives four things. CriarArquivoRetorno writes a success file (EstornoDiarioArrecadacao…) when asked for TransmitidoComSucesso, and a failure file (EstornoDiarioArrecadacaoFalhaEnvio_…) when asked for ErroEnvio. The return-processing loop matches each reply's Chave against the reversal ID as text and marks the reversal TransmitidoComSucesso or ErroEnvio. Before sending, the filter drops reversals that are already TransmitidoComSucesso. The lot-building step skips an existing reversal that is already accepted, even if its source data has changed.

The problem is naming, not behaviour. Each service has its own spelling of "accepted" and "rejected", and the other services are moving to SituacaoEnvio.Enviado and SituacaoEnvio.Erro. The shared enum is probably being reduced to that pair, so the old TransmitidoComSucesso and ErroEnvio members will stop compiling. I will swap each use one for one: TransmitidoComSucesso becomes Enviado and ErroEnvio becomes Erro. I considered keeping the old members as aliases with the same underlying values. That would leave the mix of names in place, so a clean rename is better.

Meaning must carry over exactly. The resend filter has to keep excluding only accepted rows, so a rerun still sends new and previously rejected reversals. The skip in lot building has to keep protecting accepted reversals. The two report branches have to keep choosing the same files. Return handling itself stays as it is: the lookup by Chave with FirstOrDefault and the long.Parse on the court's code. What still needs a look is how the status is stored. If it is persisted as a number or as its name, the enum's underlying values or the stored text may need a matching migration, or existing rows could read back wrong. Any UI or caller that passes a status into CriarArquivoRetorno also has to move to the new names.

Tests should cover the following. A reply item that the return handling treats as accepted leaves the reversal with that Chave at Enviado, and a rejected one leaves it at Erro, with its message built from the code. Sending skips reversals already at Enviado and includes those at Erro. Rebuilding a lot does not overwrite a reversal that is already Enviado. Asking for the report with Enviado produces the success file and asking with Erro produces the failure file. The same check should be repeated for the other services so that all of them agree on the shared pair.